The DAAS protocol detector no longer compiles against the current shared libraries. The baud-rate and product-line enumerations it uses have been renamed, and it still imports a diagnostics namespace it does not need. It also lacks the logged-message queries that callers now expect every detector or adapter to answer, so it cannot be used interchangeably with the MACS adapter. The detector should build again and keep detecting boards exactly as it does now. Asked for its logged messages, it should answer with an empty list and an empty printable text, because DAAS records no bus traffic.

The detector turns a configured communication speed into a BaudRate value in a switch. 1200 through 38400 map to their own members. 57600, 76800, 115200 and 230400 all map to the 38400 member, and anything else falls to the 115200 member. When it builds the connected-board list it tags the board with ProductLine.Cooking. Neither the old BR_-prefixed names nor Cooking exist any more. The shared enums now use names like Baud9600 and FoodPreparation, and other files are moving to them at the same time: the host side, for instance, now uses DishCare and FabricCare. The fix is a straight rename with the same case arms. I keep the current mapping rather than rework it alongside the rename. Whether the higher speeds should really end up at 38400 deserves its own look later, but it is not part of getting this to build.

The other gap is that callers now probably query any adapter for its logged messages as TimestampedMessage entries, plus a printable form. Only the MACS adapter captures traffic. I could throw NotSupportedException, or return null and let callers check. An empty array and an empty string are better: callers can loop over or show the result without special-casing DAAS, and a short comment says why it is empty. I still need to check that the interface members' names and return types match exactly, and whether the detector must declare that interface explicitly.

The Sytavio.RENBETIX.Sidekick.Diagnostics using is unused and goes away, in line with the unused-import cleanup across the other files. A test should check that each listed speed maps to the expected enum member, default included. It should also check that the detected board carries FoodPreparation, and that both logging queries return empty, non-null values.